Empty building places in battle are currently marked with the same level-object type as genuinely unknown or unclassified objects. As a result, the build, sell, free-slot, GUI, remaining-building and target-selection logic cannot tell an empty slot apart from an object whose type is simply not known. We want empty building places to be identified explicitly, so that only real empty places can be built on, counted as free slots, or skipped as targets. Unknown objects should no longer be silently treated as buildable ground. This makes the rules easier to read and less fragile when new object kinds are added.

Right now `Battle` uses `ELevelObj.Unknown` as the marker for an empty slot in several places. The build check accepts a selection whose type is `Unknown` or matches `eBuildingToBuild`. The place-click handler builds when `place.LevelObj == ELevelObj.Unknown`. The free-slot counter increments on `Unknown`. The sell-button visibility check excludes `Unknown`. When loading level objects, `ShowGUI` is skipped for `Unknown`. In `WorldLevelObjManager`, the remaining-buildings and target-selection loops also skip `Unknown`, and their comments say "unknown objects" where they really mean empty places. The sell guard even lists `Unknown` twice, which shows the overload was already confusing.

I'll give empty places their own enum value, `ELevelObj.BuildingPlace`, and switch every "is this an empty slot" test to it. I'm doing this instead of just documenting `Unknown` as "empty place" because `Unknown` is still needed as a true fallback value. The sell guard shows this well: once the duplicate becomes `BuildingPlace`, the check correctly rejects both empty places and truly unknown objects. I'll also update the `WorldLevelObjManager` comments so they say "empty building places".

The behaviour shifts in some cases. An object that is really `Unknown` can no longer be built on, is not counted as a free slot, and would now get `ShowGUI` on load. I need to check whether any such objects exist in practice. After this, the sell-button condition and the remaining-building and target loops no longer exclude `Unknown`, so unknown objects could show a sell button or be picked as targets. That may or may not be wanted, and I'll review it. The biggest dependency is outside this file. The enum needs the new member, and whatever creates empty place objects (probably the level-object factory, level data or prefabs) must assign `BuildingPlace`. If it doesn't, every place will still read as `Unknown` and building will quietly stop working. Any serialized enum values also need a look so existing data keeps its meaning.

Tests should pin down the following. Building on an empty place succeeds, and building on an unknown object fails. The free-slot count equals the number of empty places. Selling is refused for empty places, castles, main camps and unknown objects. A side that has only a castle and empty places reports no remaining buildings and yields no target.